Two problems come up when working with printed scans. First, a scan whose file name contains a brace, such as "Scan {1} Report.tif", fails or gets mangled when it is split into per-page fax TIFFs. Second, saving a document to a folder that doesn't exist fails silently, and the UI still acts as if the save worked. Both cases should behave correctly: braced names should split cleanly, and a failed save should show a failure status.

When splitting, the code builds the per-page name by joining three parts: the original base name, eight random characters, and "-Pg{0}.tif". That result is then used as a format string to fill in the page index. If the base name holds a literal "{" or "}", formatting breaks, either with a FormatException or by substituting the wrong value. Stripping braces would change the file name the user sees. Doubling each "{" and "}" in the base name, and only there, keeps the name intact and leaves the real {0} placeholder alone. CombineAndSaveAs catches every exception, only logs it, and returns, so its caller can't tell the write failed.

I'll keep the log line but rethrow with a bare throw so the stack trace survives, and fix the summary comment to match. Callers probably need a look. The save action in the list's context menu, now wired through ctx_ItemClicked, should catch the exception and show "Status: Failed to Save document." Tests should print "Scan {1} Report.tif" and expect it listed as Ready with two page files. They should also save to a path under a missing folder and check for that failure status.